When a dot-matrix message is already wider than the maximum bitmap width, the horizontal repeat count drops to zero instead of at least one copy. That zero then feeds the later width check and breaks rendering. The repeat count should never go below one.

When totalWidth times copyX exceeds MonoBitmapDotMatrixHelper.MAX_BITMAP_WIDTH, the code reduces copyX to MAX_BITMAP_WIDTH divided by totalWidth, using integer division. The comment's example (limit 8000, width 3000, result 2) works. But if totalWidth alone is larger than the limit, the quotient truncates to 0. The very next check divides MAX_BITMAP_WIDTH by copyX, so a zero there probably throws a divide-by-zero. Even if it didn't, zero copies makes no sense.

I'll clamp the result with Math.Max(1, ...). Then a single oversized copy gets through, and the following totalWidth > MAX_BITMAP_WIDTH / copyX check handles the width overflow as it does today. I'd rather not change the guard condition or skip the reduction, because the existing check already handles width overflow. A test should use a totalWidth just above the limit and a pattern requesting several copies. It should check that copyX ends up as 1 and that no exception is raised. It should also check that the comment's example still gives 2.